When a second copy of the desktop app is started with a workbook file, it passes the file name to the running window through `WorkbookOpenMessage`. The message kinds and the "accepted" result it uses come from a stand-alone `BAT_DESKTOP_FILE_SEND_CODE` definition. The main form, which receives and interprets these messages, does not own that definition, so sender and receiver can drift apart. The startup code should use the same codes the main form defines, so that handing off a file keeps working. The startup code must also set the desktop module type under its current enum member name.

The startup code hands a file name to the running instance in three steps, all through `SendMessage` with `AppPaths.WorkbookOpenMessage`. First it repeatedly sends a begin code, sleeping 100 ms between tries, until the reply equals the OK result. Then it sends one message per character, with the character as LParam, and sets `tryAgain` if any reply is not OK. Finally it sends an end code and sets `tryAgain` again on a bad reply. Every WParam and every reply it compares against comes from `BAT_DESKTOP_FILE_SEND_CODE`: FILE_BEGIN, CHAR, FILE_END and RESULT_OK.

The receiver is `MainForm`. It now carries its own nested `IpcMessageKind` with ResultOk = 0, Start = 1, Receive = 2 and Finish = 3, documented as the WParam kinds of WM_WORKBOOKOPEN. It also has a `StartupState` that refuses transfers until the form is shown. Keeping a second, separate enum on the sender side invites a mismatch. I will point the sender at `MainForm.IpcMessageKind` directly: begin becomes Start, each character becomes Receive, end becomes Finish, and every comparison uses ResultOk. The form owns the protocol, so both ends read the same constants. The alternative is to keep the old enum and mirror the form's values in it, but that still means two sources of truth. The old enum is probably no longer needed once nothing references it; I still need to check for other users before removing it.

`IpcMessageKind` is `internal`, which works as long as `AppStartup` is in the same assembly. It sits in the same startup path, so that is probably the case, but the build will confirm it. The busy-wait on Start still matters. While the form is still in the Starting state it presumably refuses with something other than ResultOk, and the loop keeps retrying until the form is ready. Separately, `ModuleType.Desktop` must become `ModuleType.mtDesktop`, which is probably a rename of the enum member elsewhere. Leaving the old name would stop the build.

A test should pin the integer values the sender puts on the wire. Start, Receive and Finish must be 1, 2 and 3, and only a reply of 0 counts as accepted. It should also send a full file name to a ready form and check that the form opens exactly that name. Finally, it should check that a Start sent before the form is shown gets no ResultOk.